Several presenters carry redundant explicit casts that the compiler already handles implicitly. Examples are the `(double)` on the related fund count in the fund company analysis presenter and similar casts elsewhere. They clutter the code and hint at conversions that don't matter. Remove them without changing any displayed value.

In the company analysis presenter, productCount takes the quality profile's ActiveProducts value when it is positive. Otherwise it falls back to the related fund count, which is explicitly cast to double before Math.Round. The other branch of the conditional is already a double, so the int-valued count would be promoted to double anyway. The cast adds nothing, and the fallback `?? 0` keeps its meaning. I am dropping the cast rather than restructuring the expression, so the rounding behaviour the comment describes stays exactly as it is (12.6 rounds to 13). The same cleanup applies to the reconnect backoff exponent passed to Math.Pow and to the kept-list return in the account assets presenter. Both of those also convert implicitly.

The edge cases to check are a null profile, a null quality profile, and ActiveProducts that is zero or negative. Each one must still fall through to the fund count, or to 0. A test should pin down the product count for a fractional ActiveProducts value and for the fallback path, so the output is confirmed unchanged.